When a shop's time window is open, the remaining-time value reports the full length of the window, not the time left until it closes. Players see a countdown that never shrinks. It should reflect the hours actually left from now until the window's end hour.

In the hourly-window branch, once nowHour falls between list[i].hour and list[i].endHour, isPass is set and remainDay2 is computed as (endHour - hour) / 24.0. That is the window's total span, so it is constant whatever the current hour is. The weekly branch has the same mistake. There, on the end day (nowDayOfWeek == endWeek and nowHour < endHour), it also subtracts list[i].hour rather than the current hour. On that final day only the stretch from now until endHour is left, so nowHour is the correct start point in both cases. Counting from the window's start hour is simply wrong.

The fix is to subtract nowHour in both places and leave the /24.0 conversion to days as it is. Boundary cases matter. In the hourly branch the check is inclusive, so at nowHour == endHour the result is 0. In the weekly branch the strict < keeps it positive. A test should set nowHour mid-window and expect (endHour - nowHour)/24. Other paths that set remainDay2 probably still need a look for consistency.